The online shop and VIP purchase flows don't finish properly on the client. After a diamond purchase there is no visible confirmation. The per-item purchase limit doesn't reflect the purchase once the buy log comes back. Buying VIP doesn't switch the player into VIP state or show the VIP end time in the shop panel. Both flows need to complete end to end so players see accurate purchase state.

The shop sends its buy and buy-log requests through CServicesShop, and VIP is bought through CServicesVip. My guess is that the responses are not fully applied on the client. The confirmation probably never reaches the screen, and the purchase limits in GameDataManager.playerFunData are probably not rebuilt from the log. On the VIP side, characterInfo's vipFlag, isVip and the PadShop VipEndTime label are probably never set. I still need to confirm exactly where each reply handler stops. I'll fix this in those response handlers rather than have the UI guess state locally. The server reply should stay the single source for limits and VIP status.

The tests run a GameSession and drive the real UI. For the shop, the test buys 2 of row 126 with currency 15 and waits for " x2" on screen. It then asks for the buy log and waits until GetItemLeftCanBuyCnt(145010, 15) returns 2. It also checks that the same item under currency 14 returns -1, which pins that limits are tracked per item and per currency. For VIP, the test first checks the player is not VIP. It then waits for vipFlag to become 1 and asserts isVip is true and VipEndTime reads "30".